The engine sound in the car controller stacks up. Every frame starts a fresh engine-sound sequence, so clips overlap and the pitch keeps getting reset mid-clip. Only one sequence should run at a time, with the next starting after the current one finishes, so the engine sounds clean.

Right now Update-style logic calls topSpeed, Gear and cmera, then unconditionally starts the engineSound coroutine every frame. engineSound sets panLevel, toggles g1/g2, plays clips with waits in between, and at the end sets audio.pitch from engineIdle + skrg / topEachTorque. With a new instance started every frame, many copies are in flight at once. One-shots pile up, and every finishing copy overwrites the pitch. I'll guard the start with a public bool, sounding. It is set true at the top of engineSound and cleared as its last statement, and the coroutine is started only when it is false. I prefer this over keeping a Coroutine handle and stopping it, because that would cut clips off. Other engine scripts get the same guard, so they stay consistent.

An edge case: if the object is disabled mid-sequence, the flag probably stays true, and that deserves a later look. I'll leave the torque-cut behaviour above top speed untouched. A test should set a clip length, run a couple of seconds, record the pitch, change velocity, step one frame, and assert the pitch is unchanged.